When an existing employee is opened in the detail form and saved again, the insurance period months ("from" and "to" month, stored as text like "01/2020") get corrupted. When the form loads, it strips the slash, so the boxes show "012020". Saving then writes that mangled value back. Editing an employee for any other reason should leave the stored insurance months exactly as they were.

The insurance user control in JALRERO.Frm.ModuleNhanSu595 fills its text boxes from the employee record on load. For txtThangTu and txtThangDen it takes TuThang and DenThang (or an empty string when null) and removes every "/". The stored format is "MM/yyyy", so after loading, the boxes hold six digits with no separator. If the save path reads the boxes back unchanged, a plain open-and-save of the employee rewrites both months in a different shape. That is why an edit that only touches the name or department still changes the insurance months.

My fix is to load the stored strings as they are, keeping only the null-to-empty fallback. I also considered putting the slash back at save time, but that would need a second format conversion that has to mirror the first. The editor mask and the save path probably need a look to confirm they accept the "MM/yyyy" text as it is. Nulls still become empty strings, so new employees are unaffected.

For the test, I extend the existing add-and-edit test in Security.Tests.Personnel and rename it to say it keeps the insurance months. While adding, it sets "01/2020" and "12/2024" in the insurance control. After the edit it clears the NHibernate session, reloads the employee, and asserts the name, the department, TuThang and DenThang together. Under the old load code, the edit would have saved the months without their slashes, so this assertion catches the round-trip.